FrmUtility lists a table's fields from a developer database server whose host and port are written into the code. Anyone whose developer server sits elsewhere can't use it without rebuilding. The server and port should come from the configuration like the other connection settings, and keep today's values as defaults.

Today FrmUtility builds its ODBC string with a fixed server and port 3307 instead of vServidor, so the field list always comes from that one machine's copy of xBancoDeDados. The settings module already reads every other connection value through LeggeConfig with a default, and that is where these two belong. I'll add public xIpServidorDev and xPortaServidorDev next to the MySQL settings. I'll load them in the same startup routine, with the current host and port as defaults, so installs without the new keys behave exactly as before. Then FrmUtility builds its string from them. I'm not switching it to vServidor, because the form deliberately reads a separate developer copy.

The port stays a string because it only goes into the connection string. One thing still needs a check: FrmUtility must never run before the config load, or the values would be empty. A test should confirm the defaults are applied when no keys are present, and that configured values reach the connection string.